In the network share helper, several methods use leftover placeholder names that read as if they were numbered by accident. The share lookup object is called `object1`, and the catch variables are `ex2` and `ex3`, while a neighbouring handler uses plain `ex`. This makes the share creation, removal and existence-check code harder to read and review, and it hides what each variable actually holds. I want the names to describe their role and to be consistent across the handlers. Behaviour, logging output and thrown messages must stay exactly as they are today.

The share-creation method builds a `ManagementObject` for `Win32_Share.Name='…'`. It then invokes `SetShareInfo` with the share's current `MaximumAllowed` and `Description` plus the new security descriptor. After that it adjusts the filesystem ACL through `Win32_LogicalFileSecuritySetting`. Its catch blocks for `ManagementException`, `UnauthorizedAccessException` and `COMException` each log and rethrow an `InvValidationException`. The removal loop catches `ManagementException` per share and logs it. The existence check builds the same kind of `Win32_Share` object and reads its `Name` property so that a missing share raises an exception. Throughout this code the share object is `object1`, and the exceptions are `ex2` and `ex3`, except for the `UnauthorizedAccessException` handler, which already uses `ex`. Nothing about the numbering means anything, so a reader has to stop and confirm that `ex2` and `ex3` are not related to some other exception in scope.

The fix is a pure rename. `object1` becomes `shareObject` in both places it appears, since in both it represents a `Win32_Share` instance. Every caught exception becomes `ex`, matching the handler that is already fine. Each catch variable is scoped to its own catch block, so reusing `ex` in sibling handlers is legal C#. I could give each one a distinct descriptive name, such as `managementEx` or `comEx`, but the exception type is already written right beside the name. Uniform `ex` is the shortest readable choice and matches the existing style. I also considered a broader refactor that merges the three identical catch bodies in the create method into one filtered handler, which would cut the duplication. That changes control flow subtly and goes beyond a naming cleanup, so I'm leaving it.

Edge cases are limited to scoping. I need to confirm that no outer variable named `ex` or `shareObject` exists in these methods, or the compiler will reject the shadowing. In the removal loop, the nested try inside `foreach` already declares `share`, so `shareObject` doesn't collide there. In the existence check, `nameTest` stays as it is, because its read of `Properties["Name"].Value` is what triggers the exception.

No other files need to change, since all these identifiers are local. String literals such as `"SetShareInfo"`, `"delete"` and the translator keys `MQ_CreateShareFailed` and `ME_ShareNotExist` stay untouched, and so do the `Log.ErrorFormat` formats.

For testing, the build is the main guard. Existing tests, where present, should still see the same `InvValidationException` messages when share creation fails or a share is missing. That includes the `{shareName}` and `{compName}` substitutions, which confirms the rename left behaviour unchanged.